When a replicator status is built directly from values, the completed and total progress counts are thrown away and always come out as zero. Only activity and error survive. Callers who build a status this way should get back the counts they passed in, or progress reporting is wrong.

CBLReplicatorStatus has two constructors. The one that takes the Couchbase Lite status copies Activity, Progress.Completed, Progress.Total and Error. The other takes Activity, completed, total and error as arguments. It keeps Activity and error but hard-codes Completed and Total to zero, and its comment even says so. Any status built that way, probably in tests or adapters, reports no progress whatever it was given. The fix is to assign the completed and total parameters to the properties. Those names differ in case from the properties, so unlike Activity they need no "this." qualifier.

I also need to update the comments. The first constructor's comment contrasts itself with the zeroing behaviour, and the second's describes that behaviour. Callers that counted on the zeros may need checking. A test should build a status with nonzero completed and total values and assert that they come back unchanged, next to activity and a null or non-null error.